The eye data model cannot yet take in what the scope service measures. During an analysis, the channels finished so far should appear on the eye diagram as they come in. When the analysis completes or is aborted, the full result and its acquisition time should be kept. Hiding or showing a channel should redraw without re-measuring. A saved file's acquisition time is written but lost on reload. Saving also looks up channel indices in whichever instrument is current, not the one that owns the data. In a multi-instrument session that can record the wrong channels.

Today the eye data class only gets its contents from a saved file. LoadEyeData reads the triggers, results and channel indices back. SaveEyeData writes them, plus the acquisition time as a string. The load side never reads that time, and the doc comment on SaveEyeData admits it. On save, each channel's hardware name is turned into an index through BsComponentManager.CurrentInstrument.SortChannels. LoadEyeData indexes with the owning instrument's list, so saving while another instrument is current can record mismatched indices. Using m_objInstrument.SortChannels makes both sides agree. The existing quirk that an unknown name keeps the previous nIndex stays as it is.

For the load, I read BsDatDateTime back with DateTime.Parse, placed before the triggers are read. The comment there explains why the position matters. When the trigger or channel-bit sets are empty, save skips them, so reading them throws and ends the load early. Restoring the time first keeps it even in that case. Save writes the time as a string, so a round-trip test should check that the parsed value matches.

The main work is a method that pulls results from the IBusScopeService. GetResults hands back one hit matrix per channel, a waveform count per channel and a maximum hit. The service measures channels in the order they were given to it. So I rebuild the analysed list by walking CurrentInstrument.InstrumentChannels and keeping those whose SelectionList entry has Analysis set. That assumes SelectionList is indexed like InstrumentChannels, which the channel setup page probably guarantees; it still needs a look. The service may have finished fewer channels than are analysed, so I take the minimum of the two counts. An interim fetch only replaces the data when that count has grown past the count kept from the previous fetch. That avoids redoing work on every progress tick. A final fetch always replaces the data, stamps DateTime.Now and resets the kept count, so the next analysis starts afresh.

When there is at least one channel, the grid size comes from the first matrix: GetLength(0) is the rows and GetLength(1) the columns. The time and voltage limits come from the setup's AnalysisSetup. Resolution is the range divided by the column or row count. The trigger column, where time is zero, is minus MinTime over the horizontal resolution. I also take the clock edge from ClockSetup and the scope's user and model names from CurrentScopeModule. That last part is why the TpiNet namespace is needed. With no channels, HasData goes false and the hits are cleared.

What gets drawn is a separate step: each cell is the sum of the matrices of the analysed channels whose Show is enabled. The largest sum becomes m_nMaxHits, overwriting the service's value, because the colour scale must fit what is on screen. Keeping this as its own public method lets the main window redraw after a show toggle without asking the service again. Peak-to-peak is recomputed after a fetch. Both methods trace and swallow exceptions, like the rest of the class.

Tests should pin down several behaviours. An interim fetch with the same or fewer channels leaves the data untouched. A final fetch always applies and sets the time. Fewer matrices than analysed channels truncates correctly. Toggling Show changes the summed hits and the maximum. Save and load keep both the channel indices and the date when another instrument is current.